Favorite lists can't be used through the data layer yet. The access class only connects; nothing reads, creates, renames or deletes a list, manages its members, counts them, or handles a list's description or the user's recent entries. Callers need the usual operations: a list read that can filter by whether a list holds a given object (searching on "MemberKey" with EQ or NEQ), member add/remove/clear, counts per kind of member (entries, cases, opportunities, campaigns), and a recent-entries list. Without these, screens that show or edit favorite lists have nothing to call.

Right now FavoriteListAccess has only its constructor over MxAccess. Every operation a caller expects is missing. Coloring rules, column setups and saved searches are getting the same treatment, so I want favorite lists to follow their pattern. Insert and Update reject an empty name with MxValidationException. Insert fills Owner from UserKey when it is empty, sets Creator, and stamps CreationDate in the invariant "yyyy-MM-dd HH:mm:ss" form. Delete removes the object and then its dependent records.

Membership gets its own records, FavoriteListMember, rather than a collection inside the list object. ColoringRuleData points back through RuleKey and ColumnRecord through Setup, and I do the same here. That keeps adding or removing one member from rewriting the list. A member's key is the list key, a slash, then the member key. So removing by key is a direct Store.Delete, and adding the same object twice probably just saves over the existing record instead of duplicating it. Adding, removing and clearing first read the list through ReadObject, which probably fails for a list that does not exist. Delete is different: by the time it clears memberships the list is already gone, so that path must skip the existence check. A private overload with a mustExist flag covers it.

ReadList can't simply use the generic ReadObjects helper the other accesses use, because "MemberKey" is not a stored field. I pull the object key out of the search with a case-insensitive regex. For each list, I set a values entry to that key when the list holds it and to an empty string when it doesn't, so EQ and NEQ both evaluate naturally. I also pass InFavoriteList to MxSearchString.Matches as the membership callback; I still need to check that it exists with the right signature. An empty or null search matches everything. A max of zero or less means no limit. DisplayName is taken from Name. The Insert overload that takes keyToSpecifyType ignores it, because the kind of each member can be read from its key.

The counts only count members whose object still exists, using Store.TypeOfKey returning non-null. They narrow by kind with MxKey.IsForObject for "AbEntry", "CSCase", "Campaign" and "Opportunity", or count any kind for the general count. That way a deleted entry doesn't inflate a list's size, even though its membership record stays until the list is cleared. GetDescription and SetDescription delegate to the shared description helpers.

The recent-entries list reuses the FavoriteList shape so callers can bind it the same way. For each key from RecentEntries.Keys, in their order (the latest first), I look up the entry with AbEntryAccess.Find and skip it if it is gone. The item copies the entry's key, full name, owner and read access. Clearing deletes the user's "RecentEntries" setting. I should confirm that RecentEntries and the setting name agree.

Tests should pin down several things:
- ReadList with MemberKey EQ and NEQ returns exactly the holding and non-holding lists, and max caps the result.
- Insert without a name throws, and a missing owner becomes the current user.
- Delete leaves no member records behind.
- Adding to or removing from an unknown list fails.
- The per-kind counts ignore members whose object was deleted and split correctly by type.
- The recent list keeps its order and drops entries that no longer exist.